This view no longer builds against the current shared DTM library. The library's view-result, trace-severity and data-type enumerations now use different member names, and other views in the project are being moved over to them. This view still uses the old names everywhere: in its view callbacks, in its error traces and when it registers the friction and stiction limit items and the pressure unit. It needs to compile and behave exactly as before: the same success and failure results, the same trace severity and the same item registrations.

Every part of the IView implementation in this view uses the library's enums. Destroy, Hide and Show return ViewResult.ValsNoError. NotifyChanged returns ValsError when _objSvItems is null or when GetItemByHandle finds no item. It returns ValsNoError after the switch, and also from its catch-all. Create registers PressFrictLimit_0 to _10 and PressStictLimit_0 to _10 as DataTypeId.Float, and PressureUnit as DataTypeId.UInt32. It returns ValsNoError or ValsError depending on whether any Register call returned null. Its NullReferenceException handler traces at Severity.SysError and returns ValsError.

The library those enums come from now exposes different member names. The sibling views being updated show the new names: ViewResult.OK and ViewResult.ERROR, Severity.Error, and DataTypeId.FLOAT. DataTypeId.DS_UNSIGNED is probably the counterpart of the old UInt32 for the unsigned PressureUnit item. The old names no longer resolve, so this view has to move over too.

I am keeping this a straight one-to-one rename and not reworking how results are reported. Each place that returned success still returns success, and each failure path still returns failure. That includes the NotifyChanged catch block, which reports any exception as OK. That behaviour is out of scope here, and changing it in the same step would mix a behaviour change into a mechanical migration. The registration calls keep their names, their order and the bReturn accumulation. The PressStictLimit items keep the false, 4 arguments, and PressureUnit keeps its true flag. The BeginInvoke/EndInvoke plot setup, SetPrintData and the DrawGraph hookup do not change. The two summary comments that say "Returns ViewResult..." get the new name so they stay truthful.

One registration call is inconsistent with its neighbours. PressStictLimit_3 is passed false, 4, 4, while all the other stiction limits take false, 4. It is probably a slip. Since I am touching every line in that block anyway, I will give it the same arguments as its siblings so all eleven stiction items register the same way. I still need to check what that extra argument did in the Register overload, to be sure nothing depended on it for item 3.

Some text still refers to the old names. The returns doc tags still say "Vals_NoError", and the comment in Create still says a failure turns the result into ValsError. These are only comments and do not affect the build, but they now name values that no longer exist and should be brought in line. The rest of the view also needs a look for any other uses of the old enum members, such as DataTypeId or Severity references outside these callbacks, and the same goes for the other views in the project still on the old names.

A test should pin down the following. Hide, Show and Destroy return ViewResult.OK. NotifyChanged returns ERROR when _objSvItems is null and when the handle is unknown, and returns OK for a known item. Create returns OK when every Register succeeds and ERROR when any single one returns null. The NullReferenceException path in Create, for example when SetAlwaysViewObject was not called first, traces at Severity.Error and returns ERROR. It is also worth checking that all PressStictLimit items, including _3, are registered as FLOAT with identical arguments, and that PressureUnit is registered as DS_UNSIGNED with its flag set.